Under Mono, the orders form breaks in two ways. The Subtotal column that Button2 adds shows up last instead of third. Pressing Button1 again to reconnect leaves the grid in a broken state. The grid should show Subtotal in third place and keep working after any number of reconnects.

The test currently only checks Subtotal's formatted value, "160,86 €". It carries a comment conceding that Mono's grid puts a column added with DisplayIndex 2 behind the existing one, so it ends up last, not third. The form sets Column1.DisplayIndex = 2 and then calls Columns.Add. On Mono that taken index gets pushed back. Inserting the column at index 2 puts it in place without depending on how DisplayIndex conflicts are resolved. The same approach probably applies to the other forms that add columns at a taken DisplayIndex.

Reconnecting is a separate problem. Mono keeps the column Button2 added, but the rebound rows have one cell fewer, so painting fails. Clearing the grid's columns before rebinding in the connect handler avoids this. The test should assert that Subtotal.DisplayIndex is 2. It should then click Button1, force a Refresh so painting actually runs, and check that row 0's Subtotal value is 160.86.